The small caption strip that sits just below the title bar comes out taller than its intended 12-pixel height, and its foreground colour does not follow the caption colours. It should be exactly the designed size and use one consistent colour scheme.

The initialisation sets the form's Size to 272 by 12 and adds the two captions. Only after that does it switch FormBorderStyle to None. While the default border and caption are still active, Windows probably enforces a minimum window height well above 12 pixels, so the requested size gets clamped. Switching to borderless afterwards keeps the clamped height, and the strip ends up too tall. Setting FormBorderStyle to None before Size, rather than adjusting ClientSize or resizing again later, lets the 12-pixel height apply directly, with no border to account for.

On colours, the constructor copies DataPointsCaption's BackColor to the form and to FilenameCaption, and copies its ForeColor only to FilenameCaption. The form's own ForeColor stays at the default, so anything that inherits or uses it will not match. I will copy ForeColor to the form as well. A test should check that after construction the form's Size is 272 by 12 and its ForeColor equals DataPointsCaption.ForeColor.